The XML helpers that parse a feed into a SecurityElement and pull page links out of a sitemap have only partial test coverage. Nothing yet pins how parsing, case-insensitive element and attribute lookup, error reporting, and one-URL-per-line extraction behave. I want tests that fix these behaviours, so that later edits to the sitemap tooling cannot quietly change which elements or URLs come back.

The existing tests here cover making relative locs absolute against the sitemap Uri. They say nothing about TryParse, GetElements, GetAttribute or TryGetUrls. I am adding two facts. The first parses a small feed whose tags and attributes differ only in case. It asserts that GetElements("item") returns both "Item" and "item" in document order, and that GetAttribute("lang") finds "Lang". It also checks that a childless element and a missing attribute return empty collections rather than null, and that on success the out message is string.Empty. For malformed XML it checks that the element is null and that the message starts with "sitemap文档解析异常:". I am matching only the prefix so the exception text itself can still change. The test needs System.Linq for Select.

The second fact feeds TryGetUrls mixed \r\n and \n line endings. One loc is absolute, one is host-only without a scheme, one is a bare relative file, and one is an unparseable "http://[bad". I am pinning the exact expected array against the Site Uri. That means the host-only form resolves to https on the same host, c.html resolves under /maps/, and the bad URL is dropped silently while the call still returns true. It is the intended behaviour as I understand it. If the current code throws or keeps the bad entry instead, I still need to check that and fix it alongside this test.